Code and data that refer to the input and output validity states by shorter or differently worded names, such as Valid, Invalid or IsValid, fail to compile or parse against our enums. Both enums should accept these names, mapping to the existing states.

Right now each validity enum in PRIRORA.NetworkTypes has exactly three members: an unknown state at 0, an invalid state at 1 and a valid state at 2, all prefixed with Input or Output. Anything that says Valid, NotValid, ValueValid, AlwaysValid and so on has nothing to bind to. Renaming the existing members would break every current caller, so I'll add alias members that equal the existing ones. The numeric values stay 0, 1 and 2, and nothing that stores or sends the numbers is affected. Only the output enum gets an alias for its unknown state, UNKNOWN.

Duplicate values do have a catch. ToString and Enum.GetName on a value with several names may return any of them, so any code that turns these enums into text probably needs a check. Enum.Parse is case-sensitive by default, so VALID and Valid are separate entries. Tests should confirm that the original members keep their numbers, that each alias equals the intended member, and that parsing each alias gives the canonical value.